Several test classes each write their own save folder by hand: a save.json plus a save_version.txt. The boot, shop and profile tests repeat the same few lines with small differences, such as the data version. Tests should build a saved game of a given data version in one shared way, so new tests stay short and consistent.

Right now ProfileTests has a private SavedGame(json) that makes a fresh directory from Play.NewDataDir, writes save.json and writes save_version.txt as "1". ShopTests.SaveWithDiamonds repeats the same steps inline. The boot test for an old save does it again but writes version "0", because it checks that an old save is refunded and raised to data version one. Three copies of the same setup will drift apart, and the boot test can't reuse the profile helper because that one fixes the version at 1.

I'll move the helper onto the shared Play class and give it a data-version parameter that defaults to 1. The existing version-1 callers stay unchanged apart from the Play prefix, and the boot test passes 0. ProfileTests loses its private copy. SaveWithDiamonds becomes a one-line wrapper. The behaviour of every test should stay the same. The files each test writes must match what it wrote before, especially the "0" the boot test depends on.